The purchase orders list test drives search and filtering by setting `SearchBarText` and running the view model's commands directly. It never types into the search entry, taps the cancel action, or presses the filter button in the search view. As a result, broken bindings or wiring between those controls and the view model go unnoticed. The test should go through the controls a user touches and still check the same outcomes: three orders, one lumber match, then three again.

Right now the test assigns `list.SearchBarText = "lumber"` and calls `list.Search.Execute`, then `list.CancelSearch.Execute`. It reaches the filter page with `Open.TapAsync` on `list.NavigateToFilterPage`. Every step skips the XAML. A missing binding, a wrong automation id or a converter that throws on the way back would all pass. I want the same assertions to hold when the input comes from the UI.

My plan is to use `run.Type` on "searchPurchaseOrderEntry" and `run.Tap` on "cancelPurchaseOrdersSearchAction". The filter button is different: it lives inside the "purchaseOrdersSearchView" control. I'll find that element with `run.Find`, look up the child named "FilterButton", and raise `SendClicked` through `IButtonController` on the main thread via `AppRun.OnMain`. Then I wait for `PurchaseOrdersFilterPage` with `run.WaitForPageAsync` and take its view model from there, rather than going through `Open.TapAsync` with the command.

One thing still needs a look: whether typing alone triggers the search, or whether `run.Type` also completes the entry. The wait for one title will show that either way.

Other code may need to change if the UI path breaks. A converter whose `ConvertBack` throws could fail under a two-way binding, so it probably should return `Binding.DoNothing` instead. The test should pin down the filtered count and the "Framing lumber" title, the return to three titles after cancel, and that pressing the search view's filter button actually opens the filter page.